The report classes pass differently named AddressType members to GetFormAddress for the same four addresses. This file uses adrIssuer, adrEmployer, adrContractor and adrWorks, and the sibling reports each use their own set. Those names no longer line up with one shared address enumeration. Every report should ask for the issuer, employer, contractor and works addresses with one consistent set of names, so the reports build and behave alike.

In ActiveReportPractical_FetchData this report fills the issued-by, employer, contractor and works address fields by calling m_clsData.GetFormAddress with adrIssuer, adrEmployer, adrContractor and adrWorks. Sibling reports ask for the same four addresses with F_ADDRESS_*, *ADDRESS, adrFrom*/adrTo* and k* names. The AddressType these reports share now probably exposes IssuedBy, Employer, Contractor and Works. I'll confirm that in its definition, and check what the old names mapped to, before changing anything. The fix is to switch this file's four calls to those members and leave the rest of FetchData alone. The second False argument to each GetFormAddress call stays the same.

I'm not adding aliases that keep the old per-report names. Aliases would keep the inconsistency alive, and the mapping should live in one place. Across the other reports, the issuer slot meant an architect in one and an agent in another. So I should check that IssuedBy returns the issuer address each form expects. The other report files get the same renaming, and where FormType is ambiguous they need full qualification. A test should check that each text field still gets the same address string as before.